In the request classes, the local that holds Guid.NewGuid() is named machineId, but it is a fresh random identifier for each call and does not identify a machine. Rename it so readers don't think it ties the request to a specific computer.

In PerformRequestAux for the exclusion list request, I create a new Guid with Guid.NewGuid() and pass it as the first argument to Service.StartSetNewExclusionListCallType. The local is called machineId. That name misleads, because the value is random on every call and has no link to computerName or any machine. The settings request does the same thing before calling Service._StartSetPropertyCallType, so I'm renaming it there too to keep the two consistent. The plain name guid says exactly what the value is without guessing at how the service uses it. A name like requestId might fit better, but I would have to check the service side to be sure that is the role.

This only renames a local. Its value, the order of arguments and the rest of the input setup stay the same, so behavior doesn't change. It is worth a quick search for any other request class that still uses machineId for a fresh Guid. No new test is needed beyond the existing ones still compiling and passing.